The VIP-level test in BonusTests works out where to tap the player bar with its own hand-written design-to-screen arithmetic. That math can drift from how the rest of the tests convert positions. The test should locate the bar through the shared conversion the harness already provides, so the tap lands consistently.

Right now the test builds the tap point inline. For x it scales (100/w − 0.5) by GlobalVars.ComputeScreenScale(), re-centres it and multiplies by Screen.width. For y it takes Screen.height·(1 − 40/h) and applies no scale at all. So the x and y axes are handled differently, and neither goes through whatever mapping StartSupport uses elsewhere. That makes the tap fragile against aspect changes and duplicates logic that probably lives in StartSupport.ScreenPoint.

I'll keep the same intent: a point 100 units from the left edge and 40 units from the top of the design space. I'll express it in centred design coordinates, (100 − w/2, h/2 − 40, 0), and hand it to StartSupport.ScreenPoint. I still need to check that ScreenPoint expects centre-origin coordinates with y up. Nothing else in the test has to change; the tap followed by the scale assertion on PlayerDetailPanel stays as it is. The check that matters is that the tap still opens the panel to Vector3.one on non-default aspect ratios.